For an open 2D path, the mesh edge at the final point is offset in the wrong direction. Its perpendicular is taken toward the first point of the path, not along the last segment. This skews or twists the end of the generated mesh. The last point should be offset perpendicular to the final segment, on the same side as the other points.

Today the loop over `path2D` pairs each point `a` with `b = (i + 1) % path2D.length`. For the last point, `b` wraps to index 0. `forward` is then built from the last point toward the start of the path. `P` comes from the cross product of `forward` with `forward + Vector3.up`, so it is horizontal and perpendicular to that wrap-around direction. For an open path that direction is unrelated to the final segment, so the last cross-section points somewhere arbitrary. The existing negation of `P` at the last index was meant to flip a backward direction. It only works if `b` actually lies back along the final segment.

My fix is to make `b` the previous point (`i - 1`) for the last index when there is more than one point. The direction then runs backward along the last segment, and the existing `P *= -1` puts it back on the correct side. I keep the negation and update the comment. With a single point, the `i > 0` guard leaves `b` at 0, as before. With two points, `i - 1` is also 0, so nothing changes there. Only paths of three or more points behave differently. A test should take an L-shaped or curved open path and check two things. First, the last point's `P` is perpendicular to the final segment. Second, it sits on the same side as its neighbour's `P`.